The server transporter asks the qualification manager for the Workstation qualification, so whatever it checks against the qualification uses the wrong product line for servers; it should use the ISS qualification. The comments beside the two dropdown sorts (server family and ProLiant model) also say the selected index refers to the unsorted order, which misleads anyone reasoning about which item ends up selected. The file also carries a long tail of unused namespace imports. The file should use the right qualification, describe the sorts correctly, and import only what it uses.

Right now the class sets up its `qual` field once, at field initialisation, from `ManagerQualification.Instance().GetQualification(...)`, passing `EnumQualificationType.Workstation`. This transporter fills the server and ProLiant dropdowns, so a Workstation qualification is probably the wrong set of rules for anything it checks through `qual`. The fix is to pass `EnumQualificationType.ISS` instead. I keep it a field initialiser with the same shape, so nothing about when or how often the qualification is fetched changes. Only the type it asks for changes. I should still look at each place that reads `qual` to confirm that nothing there relies on Workstation-specific behaviour.

The two comments after `SelectedIndex` is assigned, one in the server family block and one in the ProLiant model block, claim that the index still points into the unsorted order once `drpdwnLstData.Sort()` runs. My understanding of the dropdown's `Sort` is that it moves the selection along with the selected item, so the item picked by `iFamilyIndex` or `iDefaultIndex` stays selected after sorting. I still need to check that against the `Sort` implementation. If it holds, the code is fine and only the comments are wrong. I don't want to reorder the calls or re-select after sorting, because that would add work to keep a behaviour `Sort` already provides. One edge case deserves thought. When `iDefaultIndex` is -1 there is no selection, and sorting should leave it that way. The `strServerFamily` read happens before the sort, so it takes the item at the chosen index either way.

The import cleanup drops namespaces such as `Diagnostics.TypeConversion`, the SystemClass processor and memory namespaces, `Storage.Controller`, `Scheduling...OperatingSystem`, `Screens.Control.Event`, `UILogic.Helper` and `UILogic.Controller`. I need a compile to confirm none of them resolve a name still in use, especially since the sibling transporter files are being trimmed the same way. The `Trace` and `OS` aliases stay, since they are probably still referenced.

Tests should pin down that the transporter's qualification is the ISS one. They should also check that after the family and ProLiant lists are filled and sorted, the selected item is the one chosen before sorting, not whatever now sits at that numeric position. A case where the default index is -1 should leave the list with no selection after sorting.